In the last-buy/last-sell cardex form, picking the purchase or sales operation types loses the user's earlier choice when the picker is cancelled or returns nothing. The comment in the buy handler already promises that a null or empty result leaves the previous selection and label untouched. The label does stay, but the stored selection gets overwritten with null or an empty table. The report then runs with a filter that no longer matches what the form shows. Both the buy and sell pickers should keep the prior selection in that case.

Right now both click handlers assign the result of clsSelect.factorType straight into the form-level fields dtSelectedKharid and dtSelectedForoush. After that they check for null and a zero row count. The label text only changes inside those checks, so a cancelled or empty pick keeps the old label. The field itself has already been replaced, though. Whatever later reads dtSelectedKharid or dtSelectedForoush, probably the report query, will see null or an empty table while the label still shows the earlier types. That mismatch is the bug, and the comment above the buy call describes the behaviour we actually want.

The smallest fix is to put the picker result in a local variable, do the same null and Rows.Count > 0 checks on that local, and copy it into the field only once it has rows. The label code that follows can keep reading from the field, because at that point the field holds the new result. I could instead save the old value and restore it in an else branch. Assigning only on success has fewer paths, though, and it mirrors the label behaviour that already exists. I apply the same change to the sell handler so the two stay symmetric.

A test should open each picker, choose something, then cancel or return nothing. It should check that the field still holds the earlier table and the label text has not changed. It should also check that the first pick with no prior selection leaves the field as it was before, probably null. The single-row and multi-row label formats should stay as they are.